The MGS setup get request endpoint only takes an extender id, and that same id is sent to the device as the setup index. So there is no way to read the MGS setup for a particular monitor index. Callers need to specify which index they want. This matters because index and extender id are unrelated values.

Right now GetRequestMGSSetup(string id) finds the associated extender by matching the id string against ExtenderID. It then builds the command with MakeGetRequestMGSSetupCommand(Convert.ToUInt32(setRequest)), which passes the extender id as the setup index. That only works when the two happen to be equal, as in the current test where both Id and Index are "201". I'll add a uint index parameter and pass it straight to the command factory. The MVC setup getter already takes a separate index (byte), so this follows an existing pattern. It also avoids inventing any mapping from id to index.

Several other places need to change to match: the interface signature, and the controller action, which must read index from the query string. The test should use an index different from the id, for example id 201 and index 1. It should call the endpoint with &index=1 and check that the response reports index 1. A missing index in the query probably binds to 0, so that case is worth noting.